The native video filter enums were renamed, and the camera settings view models no longer match the names they now expose. For the local tone map, "no preset" is now called Custom, not None. Other filters changed too: tone map preset names, gamma transfer modes and presets, local tone map algorithm modes, and the simple tone map preset fields. The settings UI has to compile against the renamed enums and keep working as before. Choosing a preset applies it, and any manual edit marks the settings as custom.

In the local tone map view model, `VideoLocalToneMapFilter.Preset.None` means "user-defined settings" in three places. The Preset setter skips `ApplyPreset` for it. The Algorithm setter falls back to it when the algorithm changes. `MarkAsCustom` falls back to it after a manual slider edit. The enum's "no preset" value is now named `Custom`, so the old name is probably gone. This file is an update at each of those call sites, not a change in behaviour.

I'll swap `None` for `Custom` in all three places and leave the logic alone. The setter applies any real preset and skips the custom one. The fallback paths write the backing field `_preset` directly, which keeps `ApplyPreset` from running again. They also update `LocalToneMapFilterSettings.Preset` and raise `PropertyChanged` for `Preset`. I won't add a compatibility alias or mapping layer. The sibling view models are doing the same straight rename, so an alias would only hide a stale name.

The same rename runs through other view models. In the tone map VM, `VideoToneMapFilter_Custom` becomes `Custom`. In the gamma VM, `Power` becomes `PowerLaw`, `Dim`/`Standard`/`Mild` become `Srgb`/`Rec709`/`PowerLaw125`, and so on. The simple tone map VM moves to `IndoorStudio`, to the `GuidedBase`/`LogBaseGaussian`/`Disabled` modes, and to the lower-case preset value fields.

One thing needs a look: persisted settings that stored the preset or mode by name or by number. If the underlying values shifted, saved "None" presets might not load as custom. Tests should pin down three behaviours. Picking `Custom` leaves the sliders unchanged. Picking a real preset applies its values. Changing the algorithm or calling `MarkAsCustom` resets the preset to `Custom` and raises a single `Preset` change notification.